When tags are filled from an online lookup, a release date like "2012" or one written in a format the user's regional settings don't read makes the whole tag fill fail silently. The user ends up with no tags at all, and nothing records why. A bare year or an ordinary date should still give the Year. Anything unreadable should only leave the year alone, not lose the other tags. When tag filling does fail, the reason should be logged. The artwork image should also not hang around after it has been saved.

At present the release date from the dictionary goes straight into DateTime.Parse, which uses the current culture and throws on text it cannot read. The caller wraps UpdateTagsInfoData in a catch that swallows everything. So a bad date aborts the fill partway through: every field set after the year, such as track number and artwork, is skipped, and no trace is left. A bare year like "2012" probably fails DateTime.Parse as well. That is a common value, so the problem is not rare.

I'll try Int32.TryParse first and keep a bare year as is. If that fails, I'll try DateTime.TryParse with CultureInfo.InvariantCulture, so the result doesn't depend on the user's locale. If both fail, I leave info.Year unchanged instead of clearing it. One could argue for keeping Parse and catching locally, but TryParse says plainly that a bad date is expected and not exceptional. The outer catch stays so the progress form still closes, for example when the artwork download fails. It will now log through Log.Error with the output path and the exception message, which needs the Log type to exist and accept a string. One edge case: any integer gets taken as a year, so something like "0" or a negative number passes through. I accept that here.

Separately, the PictureBox used to load the artwork and its Image are never disposed after SaveArtworkToFile. I'll dispose both once the file is saved, checking Image for null first. Tests should pin down that "2012" yields Year 2012 and "2012-05-01" yields 2012 under a non-English culture. They should also check that garbage keeps the previous year and still fills the track number after it.